Zooming the world map with the mouse feels inconsistent: how far each zoom step moves depends on the current frame rate rather than giving a fixed amount per input. Separately, quest icons placed on the map don't behave like the other map icons. When quests refresh, stale quest entries linger and new ones are missing from the icon set the map tracks. Both should work reliably.

The zoom-in and zoom-out branches compute the scale change as ZoomStep multiplied by Time.deltaTime, and then subtract it from or add it to MAP_CONTAINER.localScale. That reads like a per-frame continuous change, but these branches seem to run once per discrete zoom input, so scaling by frame time makes each step tiny and dependent on frame rate. I'll use ZoomStep directly so every step changes the scale by a fixed amount. Whatever clamping follows on x and y still applies, and ZoomStep's value may need retuning, since it was previously scaled down by delta time.

For quest icons, the refresh destroys every object in Active_Map_Icons_ForQuest and creates new ones, but Active_MAP_Icons_Rect is never updated with them. I'll remove entries flagged itsQuest from Active_MAP_Icons_Rect before the quest icons are destroyed, so no destroyed references remain. Then I'll add each newly created data to it right after its UI is wired up. Filtering on itsQuest leaves non-quest icons untouched, and that flag is probably set on the new data somewhere in code I still need to check. A test should confirm that after several refreshes the list holds exactly the current quest icons with no duplicates.